The audio manager creates new AudioSource holder objects in local variables that all share the generic name `obj`, and the same vague name turns up in other files. That makes the code hard to read. Each of these locals should carry a name that says what it holds, with no change in behaviour.

In this file, two branches create a fresh GameObject and attach an AudioSource to it. One sets up the background-music source that keeps playing while the listener is paused. The other creates a pooled source that is added to `sources` and muted according to `isSoundEffectMute`. Both name the new object `obj`, so a reader has to work out from the surrounding lines which one is which. I will rename them `musicObject` and `sourceObject` after their roles.

This is a rename only. I am not going to fold the AddComponent and GetComponent calls into one call or pull the creation into a shared helper, because that would change more than naming, and the two branches also set the parent in a different order. The same kind of rename, giving a role-based name to generic locals, goes through the other files touched with this one. A test can only check that the existing audio behaviour stays the same, so compiling and a quick play check are enough.